The spline evaluation calls in the lake-rim code still pass the old argument names to SplineEval.EvaluateSegment (isClosed, tau). The spline API's names have moved to closed and tension, and these call sites need to match so the project builds and stays consistent.

Two places in this file sample the rim spline through SplineEval.EvaluateSegment. One fills the steps between anchors at s / steps. The other evaluates a single point from RimKnots(anchors) at a segment and a u. Both pass isClosed: true and tau: RimTension as named arguments. The evaluator's parameters are now named closed and tension, which matches other call sites, for example SplineValidation.HasSelfIntersection taking closed: true. Named arguments bind by name, so these calls stop compiling until they are renamed.

The fix is to rename the argument labels only. I keep named arguments instead of switching to positional ones because the bare true and RimTension read poorly without them. The values do not change, so the rim is still evaluated as a closed loop at RimTension. Existing rim tests should give identical sample points. Other callers with the old labels still need a look.